Several dialog and HierList behaviours are wrong. IFrameDialog.Show(text, caption, frameUrl) puts the caption in the body and the text in the title bar. A dialog that the first request left disabled stays invisible when Show(title, content) is called on a later postback. When a HierList is bound to a site map, its pages do not render as links to their URLs. For XML sources, EnabledField and SelectableField ignore the attribute values. A data source control also does not honour the binding's Selectable setting. These should all work as documented, and tests should cover them.

The dialog problems come first. IFrameDialog.Show takes (text, caption, frameUrl), but it passes them to base.Show(text, caption). The base method's parameters are (title, content), so the two values arrive swapped. The caption becomes the body and the text becomes the title. Swapping the call to base.Show(caption, text) fixes it. FrameUrl is still set before the base call, so the show arguments still pick up the new URL.

The second dialog bug is subtler. OnPreRender ends with Visible = Enabled, so a disabled dialog renders nothing. On a postback, view state probably restores Visible as false. Show(title, content) sets Enabled = true, but Visible is still false. An invisible control probably never reaches its own OnPreRender, so the line that would copy Enabled into Visible never runs. I could move that sync somewhere earlier, but the simpler and more local fix is for Show to set Visible = true together with Enabled. I'll update the OnPreRender comment to say the same.

In HierList, the INavigateUIData branch sets selectable = string.IsNullOrEmpty(navigateUrl). Any site map node with a URL is therefore marked unselectable. Judging by the symptom, an unselectable item probably renders as plain text, so the link is lost. The comment says "renders as a link" but the behaviour does the opposite. I'll drop that assignment and leave selectable at its default. An item with a URL then renders as a link, and one without a URL posts back. I'll reword the comment to match.

The XPath binding path has two mistakes. For EnabledField it calls bool.TryParse(binding.EnabledField, ...), which parses the field name, such as "enabled", rather than the attribute value. When parsing succeeds, it also never assigns temp to enabled. The same is true for SelectableField. The fix is to read iterator.Current.GetAttribute(field, "") and parse that. On success the parsed value is used. On failure it keeps the existing fallback to binding.Enabled ?? true or binding.Selectable ?? true.

There is also a lookup helper that ends with return binding.Enabled. Its fallback returns the binding's Enabled default even where the caller wants something else, which probably explains why the Selectable set on a binding does not apply through a data source control. Returning null lets the caller apply its own default. Before relying on that, I still need to check that every caller of the helper handles null by falling back to the right binding property.

The tests need to pin down each of these. For IFrameDialog.Show, Title should equal the caption and Content the text. For the dialog, construct it with Enabled and Visible false, call Show, and assert Visible is true. For HierList, bind both an XmlDocument and an XmlDataSource with EnabledField set. The item marked enabled='true' should be enabled and the one marked 'false' disabled, and the Text check confirms item order. An XmlDataSource with Selectable = false on the binding should produce an unselectable item that is still enabled. A SiteMapDataSource with a small StaticSiteMapProvider should render href attributes for both node URLs. Since these tests run outside a request, that provider must override IsAccessibleToUser so there is no user check. XmlDataSource caching should be turned off so the test does not depend on a cache.